Saving an entity to a file with a custom extension is broken. When I pass an extension, the file does not land next to where it would otherwise go. The name gets mangled into a short fragment of the full path, so the file ends up somewhere unexpected. Reading it back with the same file name and extension also fails, because the reader looks for a different path than the writer produced. I want a write and a read that use the same name and extension to agree on one file beside the default location, in both the sync and async versions.

All four methods, sync and async write and read, build a FileInfo first. They start from the lowercased type name with an ".ajson" suffix, or from FileName plus ".ajson". When FileExtension is set, they try to swap the ".ajson" suffix for the given extension. The swap combines fi.Directory.FullName with fi.FullName.Substring(0, fi.Name.Length - fi.Extension.Length). That takes a prefix of the full path that is only as long as the bare name. For something like a "foo.ajson" file in a data folder, that prefix is the first three characters of the absolute path, which is the drive root on Windows. Path.Combine then returns the rooted second argument and ignores the directory. So the file becomes a dot-prefixed extension file at the root, or some other truncated fragment of the path. The index arithmetic is written against the name, and the string it is applied to is the wrong one. The fix is to take the substring of fi.Name, so the directory stays and only the suffix changes.

Fixing that exposes a second mismatch in the read methods. When FileName is given, they first check whether "<FileName>.ajson" exists. If it does not, they treat "<FileName>.ajson" as a folder and look for the type-named file inside it. Write never checks this and always writes to "<FileName>.<FileExtension>". With a custom extension there is normally no ".ajson" file at that path, so read falls into the folder branch and looks for "<FileName>.ajson/<type>.<ext>". That never matches what write produced. I will make read take the direct-file branch whenever FileExtension is non-empty, so the later suffix swap lands on exactly the path write used.

I considered a different approach for read: keep the existence probe and have it test "<FileName>.<FileExtension>" instead of the ".ajson" name. That would keep folder lookup reachable for custom extensions. Write, however, never creates that folder layout with a custom extension, and a missing file already raises "File does not exists" afterwards. Skipping the probe gives the same answer with less path juggling. Folder lookup stays exactly as it is when no extension is given. I will update the comment above the branch to say this.

Edge cases follow. Without FileName, the name is the full type name, which contains dots. Since Extension only sees the final ".ajson", trimming its length from Name leaves the dotted type name intact. A FileName that already has its own extension, like "x.cfg", becomes "x.cfg.ajson" and then "x.cfg.<ext>". That is consistent on both sides, even if it is slightly odd. Relative names resolve against the current directory for write and read alike, so they still agree. The comment on write says the extension must be given without a leading dot. Read appends "." the same way, so a leading dot yields a double dot on both sides and a round trip still matches. I will keep that contract as it is.

The same expression appears four times, and all four copies need the fix, or the async path will diverge from the sync one. I will check the async read branch against the sync one so their conditions match. Callers that relied on the folder fallback together with a custom extension would probably only have worked by accident. I should still search the project for such calls.

Tests should cover these cases. A write with FileName and FileExtension should create "<FileName>.<ext>" in FileName's directory and nowhere else. The same for a write with only FileExtension, where the type-named file should sit in the current directory. Each such write should read back equal through both the sync and async read. The no-extension cases should behave as before: the direct "<FileName>.ajson" file, and the folder fallback when that file is absent. A read with a custom extension and no matching file should still report failure and not pick up some other file.